The terminal adapter in the FlexList adapter layer no longer builds against the current component model. The model has renamed the members the adapter relies on: the strip lookup on a circuit, the connection data for a terminal's internal and external sides, and the designation helpers on components and connectors. Other adapters are being moved to the same model. The terminal adapter should build again and behave exactly as before. It should find the terminal strip, decide whether each side is wired, resolve the connected connectors, and report the same designations and IDs in flex lists.

Right now the terminal adapter finds its strip by calling FindComponent on the parent circuit, passing the strip reference and a trailing null. To decide whether the internal or external side is wired, it walks the connection's connected list. It treats the side as wired only when that list contains the connection's own connectorID, and a null list counts as unconnected. Once a side is wired, it looks up connectorID in the connector cache, and a missing entry leaves the connector null. The property getters use GetFirstComponentDesignation on the connected connector's component for the component name and ID. For the connector name they use GetFirstConnectorDesignation, but only when that connector belongs to a terminal, and they fall back to the target text otherwise.

The model these calls target has changed shape. The connection list is now exposed as Ids and the target as TargetId. FindComponent takes only the component. The designation helpers are now GetDesignationAndID on components and GetComponentDesignation on connectors. Every one of these call sites is now a compile error, so the adapter as a whole is broken rather than only one property. The line, component and cross-reference adapters are moving to the new model too, so this adapter has to follow.

I plan to change the call sites in place and leave the surrounding logic alone. I could add a thin layer of extension methods under the old names that forward to the new ones. That would shrink this edit, but the project would end up with two vocabularies for the same model. The other adapters are already calling the new members directly, so I will do the same here. The control flow stays as it is: the null check on the list, the early break on a match, the cache lookup guarded by allConnectors != null, and the terminal check before asking for a connector designation.

Some things need checking rather than assuming. FindComponent used to get an explicit null second argument. I need to confirm that the one-argument form searches the same scope the null did, so the strip is still found and the position is still recalculated after the lookup. GetComponentDesignation is the worrying one, because its name suggests a component designation while it replaces a connector-designation call. The comment there says the value is keyed by the connector ID. I need to confirm it returns the connector's text and sets the out parameter to the connector's ID, not the owning component's. In the same way, GetDesignationAndID has to hand back the component's own ID.

The edge cases should carry over unchanged as long as the renamed members keep their old meaning. A null Ids list still counts as unconnected and skips the cache. A list without TargetId still leaves the side unwired. A TargetId missing from the cache still leaves the connector null, the same as an unconnected side. I should make sure the old connected and connectorID members are really gone and not just deprecated. If they are still there, a stale reference elsewhere could quietly compile against them.

Tests should cover each side of the terminal separately. They should check that a side whose Ids contains its TargetId is reported as wired and resolves to the cached connector. They should check that a null Ids list, a list lacking the target, and a target absent from the cache all give a null connector. For the properties, the external and internal component names should return the component designation together with the component ID. The connector names should return the connector designation and connector ID when the far side is a terminal, and the stored target text when it is not. One more test should check that the strip is still resolved from the parent circuit when no project is present.